MultiCalendar gives wrong dates when a start point falls partway into a phase-2 segment. Adding or subtracting minutes from such a point can run past the segment's border and give a later (or earlier) result than the calendar allows. This happens in both directions and in both border modes. MultiCalendar also misbehaves before any phase-2 segments exist. Asking whether a moment is rest time, or measuring the time between two dates, should then simply use the background calendar. Scheduling results depend on these answers, so they need to be correct from any starting point.

In the four stepping loops, forward and backward, each with border flag 0 or 1, the code finds the phase-2 record that dtBuffer falls in and selects that record's calendar. It then takes m_recPhase2[i].du as the capacity left in the segment. That is only right when dtBuffer sits exactly on the segment's start (forward) or finish (backward). When the starting date is inside the segment, the full du overstates what remains. The check duToAdd <= duPhase2 (or <) then passes when it should not, and DatePlusMinutes runs past dateFinish, or before dateStart, on a calendar that no longer applies. I will compute the remaining capacity on the selected calendar with sc.DateMinusDate: from dtBuffer to dateFinish going forward, and from dateStart to dtBuffer going backward. Adjusting du by some offset would be harder to get right, because the distance has to be measured in working minutes of that segment's calendar, not wall-clock time.

DateMinusDate works from m_recPhase2 and m_SetupI_ES. With no phase-2 records, its branching has nothing meaningful to work with. When the record list is empty, I will select the background calendar (Pool, keyBackground) and return its difference scaled by fmlta, so the sign convention stays the same.

The calendar-selection switch near the bottom already falls back to the background for EnumGNI.TooSmall and TooBig. The Unknown case, which probably comes up when the lookup runs before Phase1 has built any segments, should fall back the same way. That makes IsRest usable right after Phase0.

The tests should pin down several things. IsRest answered after Phase0 only. DatePlusMinutes starting mid-segment (for example from 11:00 on the standard calendar) giving the same end for both border flags where no boundary is touched. Backward steps where the two border modes differ. DateMinusDate staying unchanged once segments exist.